The print-page dialog has two problems. When the saved page falls outside the current range, it resets to 1, even when the range starts higher than 1, so the box shows a page that cannot be accepted. Also, if the user types something that is not a number and presses OK, the earlier valid number is used without complaint. The default should be a page inside the range, and non-numeric input should be rejected.

Today the page is read from the registry entry DisPrL8S/PageSetd. If it is below ista or above iend, prinpa_page is set to 1. When ista is greater than 1, that fallback is itself out of range, so the default the user first sees would be refused by OK. Setting the fallback to ista fixes that, because ista is the first page of the range label2 shows.

The second problem is in getpriptexB1_TextChanged. It swallows any conversion failure, so prinpa_page keeps the last value that parsed, and getpripbutOK_Click validates that stale number. A separate "invalid" flag would work, but the OK handler already rejects anything below pri_ista. So in the catch I set prinpa_page to pri_ista - 1, and the existing range check shows "設定が範囲外です。" with no extra state. Empty text falls into the same path. A test should cover two cases: a stored page outside the range defaults to ista, and typing non-numeric text then pressing OK is rejected rather than closing with the old page.